The static Vector2D helpers (Add, Subtract, Multiply, Normalize, Mix) take every vector argument by ref, so the signatures hide which values are only read and which get written. Callers must pass writable storage even for pure inputs, and must give scratch vectors a throwaway value before the call because the compiler cannot tell the result slot is always written. We want these helpers to state plainly that their operands are read-only and their result is an output. All the particle emotion update code that calls them should keep producing exactly the same particle positions, with no change in behaviour.

In this file many vector steps of a particle's life go through these helpers by ref. When a particle is emitted, EmitPosition is placed between emitterContext.Position and PrevPosition by a Subtract, Multiply, Add chain. The update path uses Normalize on particle->Position to get the radial and tangential directions, Add to build up the thrust from the magnetic and air-resistance terms, Mix to pull RenderPosition toward description.BlendPosition, and Multiply plus Add to apply turbulence. Since everything is ref, nothing in these signatures separates operands from results. Local scratch values such as temp, thrustA and uv also start with Vector2D.Zero or new Vector2D() only so they can be passed at all.

The fix is to change the Vector2D signatures so that operands are in and the result is out. Every call site in this file, and in the other emotion particle files that repeat the same pattern, then has to switch its ref markers to match. A gentler option would be to add in/out overloads next to the ref ones. That leaves two ways to call each helper and keeps the unclear form alive, so I'd rather change the signatures and update all callers in one go. I'll leave the existing initializers of the scratch locals alone for now. They are harmless, and keeping them keeps this change to its purpose.

The real edge case is aliasing. Many calls pass the same storage as both input and output: Add(in thrust, in thrustC, out thrust), Multiply(in uv, …, out uv), Mix(in particle->RenderPosition, …, out particle->RenderPosition), and Multiply(in temp, delta, out temp). An in parameter is a read-only reference, not a copy, so if the callee writes its out parameter field by field before it has finished reading the inputs, it will read values it has already changed. The Vector2D implementations need a look to make sure they read both components into locals, or build the result in full, before assigning to the output. I also need to check that passing fields through the particle pointer and description.BlendPosition as in arguments still compiles everywhere these calls appear.

A test should run these helpers with the output aliased to an input and check the results against hand-computed values. Add and Multiply onto themselves, Mix at alpha 0 and at alpha 1 onto its first argument, and Normalize of a non-zero vector are the cases to cover. A short emit-and-update run of a particle, checking that EmitPosition and RenderPosition come out as they did before the signature change, would confirm the callers still behave the same.